Two local variable names in the remote-reply handler and the frame-sending method are misleading. One is named after "the first 20 characters" even though it holds the protocol header being matched. The other carries a string prefix even though it is a byte array. Readers of the protocol code get confused by this. The names should say what the values are, and behavior must stay exactly the same.

In the receive path, strReceive is filled from e.Client.Datagram. Its first 20 characters are taken with Substring(0, 20) into strpre20simple and compared against the fixed reply header "68" + "9999999999" + "99" + "688222". That name describes how the value is cut, not what it means. It is the header, so I'm calling it strHeader. In the send method, ProtocolBrinevia.FrameAnalysis.Packet(ref framedynamic) returns a byte[] that is stored in strSendBuf. The "str" prefix wrongly suggests text, which matters because WorkMode 2 converts that buffer to a string with BytearrToString while the serial branch writes the raw bytes. I'm renaming it byteSendBuf.

This is purely a rename of locals. The comparison, the Substring bounds, the exception path for datagrams shorter than 20 characters, the ref call to Packet, and both send branches stay as they are. Both variables are method-scoped, so no other code refers to them, and every use inside each method has to be updated together. No new test is needed beyond checking that the build succeeds and that existing send and receive behavior is unchanged.